Several stands declare tuning constants that nothing reads, while the abilities and card texts repeat the same numbers as literals. D4C's Love Train duration and Gold Experience Requiem's Return to Zero duration are examples, and a few range constants also double as cooldowns or push strengths. Editing one number quietly leaves the others stale. Each tunable should be defined once and drive everything that depends on it, without changing current gameplay values.

In the Love Train stand, `TrainTime` is a public 3f constant. Its own doc comment admits nothing reads it: the Love Train ability passes 3f straight to `StandNet.SendReturnToZero`, and the card slot formats its own 3f for the "Love Train …s" label. Dimension swap is fragile too. It calls `NearestEnemy(15f)` and gates on `EnemyWithin(15f)`, and the comment says both radii must stay equal. That is the real hazard. If someone shrinks one literal, the gate can pass while the lookup comes back empty. I'll give the swap a single named range that holds 15f and pass it to both calls, so the pairing holds by construction. Love Train and the card will read `TrainTime`. Then the stale comments about literals can go. Keeping the literals and adding more "change them together" comments is what got us here, so I'm not doing that.

The same cleanup runs across the other stands. GER's ability and card get the same treatment with `ZeroTime`. Gale's ring and bullet wipe use `GaleRange`. Where a range constant was misused as a cooldown or a push strength (Soften, Ambush, Heavy Weather, the 70 km/h push), I'll write the actual number at that spot instead. That way a range edit stops changing timing or knockback. Every value keeps its current number. Tests should pin that the card text still reads "3s", that the ability duration matches the constant, and that swap gating and targeting share one radius.